The character-list loading and the cooking-timer code in GameManager carry clutter: a stray second semicolon, a `ToString()` on values that are already strings, and float casts that change nothing. I want it tidied so it reads cleanly, with loading and timer behaviour staying exactly the same.

When GameManager loads the saved roster, it splits `PlayerPrefs.GetString("user_characterlist")` on commas and ends the statement with a doubled semicolon. It then calls `ToString()` on each element before adding it to `user_characterlist`. `Split` already returns a `string[]`, so that call returns the same string. In the timer, `alpha` casts `CookingTime` to float twice. `curr_Time` is float, since it builds up `Time.deltaTime`, so `CookingTime - curr_Time` is float whether or not `CookingTime` is an int. The division is therefore float division either way.

I'm dropping the extra semicolon, the `ToString()` and both casts. The empty-save case stays the same: the split still gives one empty entry, which the default-character check replaces. `alpha` still goes from 1 toward 0 and below, and `game_time` is still `alpha * 100`. The same kind of tidy-up suits the dead locals in Box and Basic, the single-use locals in Basic and Scale, and the self-assignment in BoxMap. A test should check that an empty save gives the default character, and that 15 s elapsed with a CookingTime of 60 gives a game time of 75.